Each time the boss cannon fires its circular shot, the spawned object gets one more MacroItemInformation component. A reused object ends up carrying several of them. Each spawned shot should carry exactly one, set to the squad's current macro tile, so tile lookups stay unambiguous.

In CannonCircularShot, both spawn paths check whether m_unit.Squad.MacroItemInformations is non-null. If it is, they call AddComponent<MacroItemInformation>() on the new object and copy the squad's MacroTileIndex into it. The objects are probably pooled and reused, since the Canon code notes that reused bullets collect duplicates. If so, every firing stacks another component. Any GetComponent lookup elsewhere then returns whichever copy happens to come first, which may hold a stale index.

The fix is to fetch the existing component with GetComponent, add one only when it is missing, and then overwrite MacroTileIndex. I am not going to strip the component when the object returns to the pool, because that would touch pool code I would have to review first. I apply the same fix at both sites in this class, and sibling shooters such as SingleShot, CircularShot, Turret, BurstAction and Canon get the same treatment. If the squad's MacroItemInformations is null, nothing is touched, so a reused object keeps its old index, as it does today.

A test should fire twice on a reused object and assert there is exactly one MacroItemInformation holding the latest index.